The DisplayDevice enum carries alias members (VR, XR, Default, Simulation, Desktop, InteractZeroV3_0) that duplicate HMD, DESKTOP and CAVE. This makes device checks read inconsistently and hides what is really compared. Every place should use the canonical names so the aliases can go away.

Right now the XR startup here decides whether to launch OpenXR by comparing a player's DisplayDevice against DisplayDevice.XR. It does this once in the single-player branch and once again before setting up Passthrough. XR is only an alias equal to HMD, so the behaviour is correct. Still, it is one of several spellings of the same value across the codebase. The server startup uses VR, and the editor avatar checks use Simulation and Default. The inspector uses Desktop and InteractZeroV3_0. Because the enum is losing those aliases, every reference has to move to HMD, DESKTOP or CAVE. Otherwise the code stops compiling.

Switching these two checks to DisplayDevice.HMD keeps behaviour identical, because XR already had HMD's value. Keeping the aliases and only adding comments would leave the same ambiguity in place. I still need to look for any other files, serialized assets or string-based enum parsing that use the old names. A test should confirm that an HMD player still triggers StartOpenXr and the passthrough setup, and that a DESKTOP player does not.